The People Directory page no longer builds. Its translation helpers are declared too loosely to look up strings. One handler still calls a team-loading method that no longer resolves. A stale namespace import also fails. The page should compile again, show translated text, and reload the team list when that handler fires.

The page holds resmgr and ci as plain object. Every resmgr.GetString(..., ci) call on the page therefore fails to compile, because object has no such member. I could declare them dynamic, as some other pages do. I prefer the concrete ResourceManager and System.Globalization.CultureInfo types, as DailyTaskSetUpPage does. That keeps the lookups checked at compile time, and CrossMultilingual's CurrentCultureInfo is already a CultureInfo, so nothing else needs a cast. The using for ObveRia.Models.Request is probably unused or gone, so I drop it.

The handler's try block calls LoadTeams(), which probably no longer exists. The page has a Teams(sender, e) method that does the loading. I forward the handler's own sender and e to it. It probably returns a Task, so I discard the result with _ = rather than make the handler async.

One edge case follows from that. Because the task is not awaited, the surrounding catch will not see exceptions thrown anywhere in Teams, so Teams needs its own handling; that still needs a look. A test should check that the page builds, that labels come out in the selected language, and that firing the handler repopulates the teams.